When a helper is set up on a whole grid control, focusing a different row never reaches the helper's focused-row handler. Editor gating (ShowingEditor) silently stops working in that setup too. Only setup directly on a view behaves correctly. Grid-level setup should wire up the view's behaviour exactly as view-level setup does.

Right now Init for a grid control sets the shared eventsAttached flag while it hooks the navigator's ButtonClick. In that same block it also attaches RowCellStyle to gridView. Judging by the existing comment, this grid Init later calls Init(gridView), and that call checks the same flag. It sees the flag already set, so it skips attaching its own handlers. The result is that ShowingEditor and FocusedRowChanged are never hooked. Any OnFocusedRowChangedHandler subscriber never fires.

My fix is to give the grid's navigator handler its own flag, gridEventsAttached. eventsAttached then belongs only to the view. I also stop attaching RowCellStyle in the grid block, because the view Init probably attaches it already; keeping both would fire it twice. Before relying on that, I need to confirm that Init(gridView) does attach RowCellStyle. Repeated Init(grid) calls still attach ButtonClick only once. A test should build a grid with two rows, subscribe to OnFocusedRowChangedHandler, and call Init(grid). Setting FocusedRowHandle to 1 should then report exactly rows[1].